The Oracle database helper uses throwaway local names that hide what each variable holds. In ExecuteQuery the data adapter is just `a`, and the scalar-execution method keeps its return value in `o1`. The rest of the workflow data-access code is being tidied toward descriptive names, so these helpers should read the same way. Readers should be able to follow what each variable is at a glance. Behaviour must stay exactly as it is.

ExecuteQuery builds an OracleDataAdapter named `a`. It attaches a stored-procedure SelectCommand, adds each OracleParameter from the ArrayList, and fills a DataSet under the fixed table name "tableData". The scalar method below it declares `Object o1 = null`, assigns `cmd.ExecuteScalar()` to it inside the try, and returns it after the finally disposes the command. Neither name says anything. `o1` also reads as if it were tied to the loop variable `o`, which it is not. I'll rename them to `adapter` and `result`. Those names match the plain `parameter` naming being used in the SQL helper's Create*Parameter methods.

This is a pure rename. I'm deliberately not restructuring anything, such as wrapping the connection in `using` or changing how the connection is closed. That would widen the review and risk changing behaviour in code that many stored-procedure callers depend on. The foreach loop variable `o` stays as it is. `result` must not collide with any other local in that method, so I'll check that. The table name "tableData" and the comments about parameters belonging to one command stay untouched. No test needs new assertions. The existing callers, such as the approval and user-group queries that now return ExecuteQuery directly, should compile and return the same tables. A build plus any existing data-access checks is enough.